The alphanumeric page models have naming leftovers that make them harder to read. StaticAlpha takes a constructor argument called pname. It casts db to IDatabase before calling GetParamDef, which adds nothing. Its Clone builds a variable called fixedAlpha, as if it were the other field type. I want the names to say what they hold and the redundant casts gone, with no change in behaviour, so later work on these classes is less confusing.

StaticAlpha's constructor stores its pname argument in ParamName and sets ForeColor to "lime". When it resolves "units" and "description", it casts db to IDatabase before calling GetParamDef(tokens[0])._1. The same code then calls db.GetDisplayUnit directly without a cast. So db is probably already typed as something that exposes GetParamDef, and the casts only add noise. I'll confirm that the declared type of db makes the plain call bind to the same member before I drop the casts. Clone names its copy fixedAlpha, but FixedAlpha is a separate class loaded next to StaticAlpha, so that name misleads. I'll rename it staticAlpha and rename the argument paramName. The lookups stay unguarded, and the comment about relying on GetParamDef returning a definition stays true.

The same cleanup belongs in the sibling files. The loader's foreach loops use X as the loop variable and should use node. A (ModelBase) cast on outputAlpha in the invalid-parameter check is redundant. A temporary rc in the overlap check can be inlined. The Save overrides of OutputAlpha and StateIndicator name their element parameter row, which clashes with the Row property, so it becomes parent along with its doc comment. None of this changes behaviour. Existing tests on load, save, clone and the units and description lookups should pass unchanged, and a build confirms the casts were unneeded.